Doc comments on the component-lookup request class point readers at database migration numbers (139, 147). Those numbers don't help someone reading the C# plugin code and will go stale. The comments should describe behaviour without migration references, while keeping every other explanatory detail.

The XML doc comments on the lookup request sent by the `use_ask_mode` exploration agent, and on its optional plugin filter property, include parenthetical notes like "(migration 139)" and "(migration 147)". Those are backend schema history. In the plugin they are noise. Nothing in the surrounding text depends on them, because the comments already explain what `DevToolLookupService` does, which endpoint it routes to, and that the filter takes the plugin UUID stamped as `plugin_id`. I'm removing only the migration references and leaving the sentences otherwise intact. That includes the dated note about switching from friendly name to UUID, which carries real reasoning.

This is documentation only, so behaviour and serialization stay the same and no test changes. Other files probably carry the same migration tags. I'll search the project for "migration 1" in comments and clean those up consistently instead of handling just this file.